When a PCL font's id is changed, text measurement still uses the old font's metrics. Line fitting also cuts overflowing text right after the character that overflows, splitting words mid-word and letting that character run past the limit. Text should be measured with the current font, and lines should break at the last space.

The `pclFontId` setter only rebuilds `ConnectDrive` through `CreateFontDictionary()` when the id changes. Its comment says the metrics are not recomputed there, so every width computed afterwards comes from the previous font. I will call `InitializeMetrics()` in the same guarded branch. That keeps the rebuild limited to real changes, rather than forcing it on every access or leaving callers to remember it. I still need to check that `InitializeMetrics` depends only on state already set by then.

In the fitting routine, the final overflow branch returns `y + 1`, which keeps the overflowing character. I will return `z + 1` when a space was found (`z > 0`), otherwise `y`, so the line cuts before the overflowing character. I also drop the `y == x` shortcut so that case reaches the overflow handling. I need to confirm how the branches between handle it. Note that a space at index 0 counts as no space. Tests should cover a font id change followed by measurement, wrapping at a space, a word with no spaces, text that fits exactly, and an embedded newline.